The bulk ("Bulto") Excel import reports failure even when every row is registered and the transaction is committed, so callers treat a good import as a bad one. On the failure paths (wrong header in column 1, a failed earlier step, an exception) the open transaction is never cancelled and may stay pending. A successful import should return true, and every failure should cancel the transaction.

Right now the success branch in clsMELVIFEN_Imp_Bulto writes "Se registraron los Bultos" into the log sheet, saves the log copy, calls Commit() and then returns false. That makes a completed import look the same as a failed one. The failure branches call CancelaImportacion but never Rollback(). These are the column 1 check against "No.", the else that reports MensajeDeResultado, and the catch block. The outer if has no else at all. So whatever the method started stays open. I'm assuming a transaction is begun before these checks. That probably happens earlier in the method, and I should confirm it there.

The fix is to return true only after Commit() and to call Rollback() on every path that gives up. I add an else to the outer condition so that path is covered too. In the catch, I roll back before CancelaImportacion so the data is restored even if writing the log throws. I haven't checked whether Rollback is safe to call when no transaction was opened, and I need to. The final return false stays as the failure result. Tests should cover three cases: a valid file returns true and commits, a wrong header returns false and rolls back, and an exception mid-import rolls back.